The abnormal-detection AI plugin is gaining wizard pages for learning and automatic learning. The existing threshold settings page has to keep building and behaving the same alongside them. It currently imports ViewerPlugin as if it were a namespace and passes OnCtlChange a named argument that the shared page code may no longer accept. The page should compile against the reorganized plugin code and keep working unchanged.

This page reaches the plugin's shared members through a plain using directive for Ralvero.VALVARIO.AbnormalDetectionAiPlugin.ViewerPlugin, which treats ViewerPlugin as a namespace. The new pages call ViewerPlugin.ResStr.Get, and sibling files are switching to a static using, so ViewerPlugin is a type whose nested members the pages use. One file also drops its ResStr alias. I will make the same switch to using static here. That keeps the short names the page already uses working, and it is the same form as the other pages, so I don't need a per-file alias. I still need to check that no name pulled in by the static import clashes with something already in scope on this page.

The page also calls OnCtlChange with the named argument configChanged in four places: the control-change handler, after the indexes are written to the config, and twice around the match-threshold calculation. The new pages call OnCtlChange(true) with a positional argument, probably because the base classes' parameter name is different or not guaranteed. I'll pass the same true and false values positionally so the meaning is unchanged. True still pushes control values into the config before CalcWaveMatchingThreshold. False still refreshes the numeric box from the validated config without reading it back. A check should confirm that the page builds and that a calculated threshold outside the range is clamped by Config.Validate and shown in the box.